The setpoint demo host can only initialise the setpoint manager and print its collections. There is no quick way to see which channel types a freshly created Power Wizard setup's hardware ends up with. I want the host to be able to list them, so that channel construction can be checked from the command line.

Today Main takes no arguments. It initialises SetpointsCollectionManager.Instance and prints each collection, set and setpoint. Nothing in the host touches the Power Wizard side, so there is nothing to drive for checking which channel classes a new setup's hardware manager produces. I'll let Main accept args and treat a first argument of exactly "powerwizard" as a separate mode. That keeps the existing no-argument behaviour untouched for whatever already runs the host. In that mode I create a PowerWizardSetup from the NewGenSymCXT template, disposed through a using block, and read IPWSetup.PowerWizardHardwareManager.Channels. For each channel I print only its runtime type name, one per line, and return 0 without initialising the setpoint manager. The cast to IPWSetup is there because the property is reached through the interface.

The type name is what a test can compare reliably, better than any formatted state. The host now needs references to the PowerWizard Data and Interfaces assemblies. That project-file change probably still needs a look, and the doc comment should describe the new argument. A test should run the host with "powerwizard" and pin down the exact ordered list of channel class names. It should also confirm that running without arguments still gives the old setpoint output.